The project does not compile: character checks in the fashion and sticker scripts refer to enum names that do not exist or do not match the category type the collection screen uses. The game needs one consistent set of enum types so it builds and the character checks work.

When a character is removed, FashionManager marks it unplaced by calling EditCollectiblePlacedStatus with COLLECTION_TYPE.CHARACTERS. It then compares CollectionManager.currentCateory against CHARACTER_COLLECTIBLES.CHARACTERS to decide whether to reopen the character panel. The Sticker script has a similar problem: it checks collectionType against COLLECTIONTYPE.CHARACER. These are spellings of the same idea that do not line up. I am putting all the game's enums in one file. COLLECTION_TYPE there has a CHARACTERS value, and both checks should use it. That also makes the comparison match the enum passed a line earlier. I am not adding aliases for the old names, because a single spelling is what keeps this from breaking again.

I still need to confirm that currentCateory and CollectionItem.collectionType are declared as COLLECTION_TYPE, and to look for other references to the old names. A test should check that removing a character reopens the character panel only when the characters category is the one being shown. It should also check that a character sticker dragged below -350 is clamped to -349.